When a cheque operation is saved, its status gets overwritten whenever the sanad status lookup comes back as 0, meaning no status is configured. The operation's own status should be replaced only when the lookup returns a real status. Otherwise operations are stored with a zero status.

Before saving the ChequeMOperation, the code asks SanadStatusReportBusiness.GetSanadStatusIdAsync for a sanad status for this cashier, ChequeM document, current StatusId and Registered state. It then overwrites StatusId if either the result is non-zero or it differs from StatusId. With that "or", a lookup result of 0 almost always differs from the current StatusId, so the operation's status gets replaced with 0. The intent is to adopt the looked-up status only when one actually exists. Using "and" fixes this: assign only when sanadStId is non-zero and different.

Strictly, the inequality check is redundant, because assigning an equal value does nothing. Dropping it would also work, but keeping it states the intent and costs nothing. No other code needs to change. A test should save an operation with a non-zero StatusId where the lookup returns 0 and assert that StatusId is preserved. A second case should have the lookup return a different non-zero id and assert that StatusId is replaced by it.